A small host program that holds the icon button in one window, with a property grid, needs to read and set the button's palette colour, its disabled state and its jQuery draw parameters, but these are private today. It also needs to describe a button with no icon at all, and a custom size. Existing saved projects must keep loading unchanged.

Today OBJjQIconButton keeps m_Color, m_jQueryDrawParameter and m_disabled private, while neighbours like m_textFont and m_bitmap are already public fields. The host code holds the button directly as an OBJjQIconButton (m_button), but it cannot reach these three because they are private. The simplest fix that matches the class's current style is to make them public fields too. I am not adding properties or accessors, because nothing else in the class uses that pattern. m_Color stays a palette name such as "GlobalColor2", not a colour value. I still need to check that nothing relies on these fields being private, such as a serializer that reflects over public members.

For the enums, I add NONE at the end of IconType so that IMAGE and ICON keep their numbers and saved values still read back the same. Every Select Case or If on IconType in this class needs a look, so that NONE draws no icon instead of falling into the ICON path. For the size enum, CUSTOM is declared as equal to VERY_SMALL, so it has the same number. A stored size therefore cannot tell the two apart, and ToString on that value may give either name. I need to check whether the size code and the property grid can live with that.

A test should check that IMAGE and ICON keep their old values, that a button with NONE generates without error, and that changing m_Color or m_disabled from the host shows up after ReGenerate.